The comment above DisplayScore's console line describes the cult labels as Cult3, Cult4, Cult5 and Cult6 mapped to elements. Nothing in that line uses those numbered names, so readers cannot match the comment to the code. It should name the four cult keys the line actually reads.

DisplayScore prints a player's name, faction, points, area score, resource score and four cult scores. It reads each cult score from ScoreDetail.CultScores by the enum values RessourceType.CultFire, CultEarth, CultAir and CultWater. The comment above it explains the labels through a numbered mapping (Cult3 is Fire, Cult5 is Earth, Cult6 is Air, Cult4 is Water), but those numbered names appear nowhere in the statement. Someone checking the output against the comment has to guess how the numbers relate to the keys. Whether anything elsewhere still uses the numbered names needs a look.

I only change the comment. It will name the four tracks by the same keys the code uses, and it keeps the warning that CultScores must hold all four. That warning matters because the indexer probably throws if a key is missing. The printed text and the lookups stay exactly as they are, so behaviour does not change. A test only needs to confirm that the score line still prints the same labels and values for a player whose CultScores holds every key.